When a reply cancels a pending MQTT message and the next message starts right away, the 15-second wait of the cancelled send can miss its cancellation and block on. Each send should wait on its own cancellation only, so replies reliably end the correct wait.

Right now SendMessage publishes and then spins for up to 15 seconds, reading TokenSource.Token on every pass of the loop. When a reply arrives, TokenSource is cancelled, and the next message replaces TokenSource right after. If that replacement happens before the loop reads the property again, the loop is looking at the fresh, uncancelled source. The cancellation it was waiting for is lost, and the send runs its full 15 seconds. The reply's cancellation could even land on the wrong message.

My fix is to read TokenSource.Token once, before publishing, and keep that token in a local for the whole wait. Taking it after the publish is too late, because a fast reply could cancel and replace the source in between. The loop otherwise stays as it is, now checking the local token: cancellation still surfaces as OperationCanceledException, and a full wait still returns normally. I'm updating the doc comment to match. A test should cancel and replace TokenSource while a send is waiting and check that the send throws promptly instead of timing out.